The entity-state helpers (knocked-out, bound, and the Verva effect lookup) force the entity's watched attributes to a concrete tree type before reading them. That is noisy and would break if the attributes are ever another implementation. The perf report's window calculation also repeats the stopwatch-frequency conversion inline. Please tidy both while keeping the results exactly the same.

Right now IsKnockedOut, IsBound and VervaFx each cast e.WatchedAttributes to TreeAttribute and then call GetFloat, GetBool or GetTreeAttribute. The getters are probably available on the declared type of WatchedAttributes already, so the cast adds nothing. The one thing it can do is throw InvalidCastException if the object is some other attribute tree. I'll drop the casts and call the getters directly. The null handling stays as it is. IsKnockedOut still checks e != null and treats a missing KoLeft as 0, so the result is false. IsBound still returns false for a null entity. In VervaFx, casting a null reference just gave null, so the ?. chain ending in ?? 0f behaves the same as before: a null entity, null watched attributes or a missing VervaFxTree all give 0. I still need to confirm that the declared type exposes GetTreeAttribute.

In the perf report, the elapsed window divides the tick delta by (double)Stopwatch.Frequency. I'll divide by a local f instead, and that local has to exist in that method and hold the frequency as a double. Otherwise the division could turn into integer math and the "Замер не запускался" guard on startTs == 0 || win <= 0 would misfire. Tests should pin down the KO, bound and Verva defaults listed above, plus a seconds value from the report that matches the old one.